Attendance queries that mention the `Portion` column without saying which table it belongs to are fragile. Once a joined table also carries a column of that name, the MDW head-count report and the daily attendance export can fail or read the wrong value. Every reference should resolve unambiguously so these features keep working.

The head-count query in this file selects `SUM(portion)` from `dailyatten`, joined to `empinfo` and left-joined to `empgrade`. The name `portion` only works while `dailyatten` is the sole table in the join with that column. If `empinfo`, `empgrade` or another joined table has one too, probably because of a schema addition, the database will reject the query as ambiguous. So I qualify it as `DailyAtten.portion`, which pins the sum to attendance rows. Aliasing or renaming the column would spread much further than naming the table at each use.

The insert into `tblDailyAttenExport` gets `tblDailyAttenExport.Portion` in its column list. That is for consistency, since an insert target can't really be ambiguous. I still need to confirm the database accepts a qualified name there. The same qualification goes through the other attendance, history and memorandum queries, each using its own table: `DailyAtten`, `DailyAttenHis` or `DailyAtten_Memorandum`. A test should run the MDW count and the export insert against the current schema and check that the counts match the summed `DailyAtten` portions.